Two lift bugs need fixing. A fast lift can overshoot its target floor and keep moving instead of stopping there. A player bumping the floor detector while the lift is parked above its target shouldn't move it, but it does. Lifts must stop reliably at any speed and react only while actually descending.

Right now each frame the lift adds vDir * Time.smoothDeltaTime * fSpeed to its position, and it only counts as arrived when the squared distance to vCurFloorToGo is at most 0.02, which is about 0.14 units. At high fSpeed one step can jump right over that window, so the check never passes and the lift keeps going. I will clamp the step length to v.magnitude. A step can then never pass the floor, and the next frame lands inside the arrival window. I prefer this to widening the threshold because it holds at any speed and leaves arrival precision as it is.

The detector branch reacts whenever ( vCurFloorToGo - position ).y < 0. That is also true while the lift is idle above its target, so a bump pushes iCurFloor up even though the lift isn't moving. I will also require bIsLifting, which I take to mean the lift is moving; I still need to confirm where it gets set. The tests should cover a fast lift, say fSpeed 18, ending near floor 4. They should also cover a bump after the lift has been called back down, checking that it still ends near 0.